The console harness can tap buttons but cannot scroll any list. The weapon, armor, horse and pet lists in the hero house, the blacksmith's weapon list, and the avatar popup show only the first screenful of entries, so whatever lies past them cannot be reached. In the avatar popup that means avatars beyond the tenth of the twenty can never be bought or worn. I want a stdin command, "drag <object> <dx> <dy>", that does a finger drag on the list at or under the named object. The list should scroll as in the game and stop at its ends.

Today WrapRows only sets the wrap content's itemSize to 118, instantiates the row prefabs under it and keeps the rows and their buttons in the lists it is given. The wrap content sits wherever the scene builder put it. It is not tied to the controller's scroll view (mScroolView) and no panel clip size is set. The avatar popup is worse off. A csAvatarWrapContent goes onto the popup's own game object, and each of the ten mAvatarInfoList slots is just placed at -100 * i. Nothing scrolls, so the wrap content never recycles slots. The lists show what their rows were first filled with and no more. On top of that, the command loop has no verb that moves a scroll view.

The cause is structural. The wrap content probably works out its scrolling through the UIScrollView and UIPanel above it, so it has to sit under the scroll view, and the panel needs a clip size for the view to have ends to stop at. I want one helper, ScrollList, that every list goes through. It sets the panel's clipSize, sets itemSize, reparents the wrap content under the view, and offsets it so the first item sits at the top end of the view, or the right end for a horizontal list. WrapRows then takes the scroll view as a new first argument and calls ScrollList with a 480-wide view that is 118 × (rows − 1) tall, which shows all rows but one. It also sets the view to localPosition (0, -16, 0) and the panel to clipOffset (0, 2). That is probably the place the game's scripts put the view back to when they return it to the first row, so the starting state matches what a reset produces.

I could keep patching each list's positions by hand, but that would repeat the geometry four or five times, and the avatar list needs the same thing laid out horizontally. The avatar popup has no scroll view of its own to reuse, so AvatarList builds one. It creates an mScrollView object with a UIPanel under the popup and an mWrapContent object holding csAvatarWrapContent with minIndex -19, so the wrap can cover the table's 20 avatars. It then calls ScrollList with item size 100 and a 900 × 200 horizontal view, nine slots wide. The ten slots move under the wrap at -100 * i, and the per-slot setup keeps only mListIndex.

The drag command takes the object and a third word holding both numbers, parses them, calls Drag and then runs a frame. Drag finds the object, then searches depth-first for a UIScrollView on it or under it, going down only through active children, so a hidden tab's list is not picked. If there is no object or no list, it prints "No list at or under" plus the target instead of throwing. The header comment gains the new command.

Paths change as a result. Rows now live under mScroolView/mWrapContent, so the existing tests that tap "mWeaponController/mWrapContent/Row_2/…", the armor, horse and pet equivalents, and the blacksmith's tab path have to include mScroolView. I also need to check that the blacksmith controller, like the weapon, horse and pet controllers, has an mScroolView field to pass in.

Tests should pin down these outcomes. With 24 weapons, Row_0 starts at items 0–3. After "drag mWeaponController 0 472" it shows 20–23. Selling one resets the list to 0–3. A drag of 5000 stops at the last row, so Row_0 still starts with 20, and then dragging back 354, three rows of 118, shows 0–3 again. For avatars, a large horizontal drag should bring the slots to indices 11–20, and equipping slot 0 should charge the gold and mark Avatar_11 bought. Engine.Errors should stay empty.